SingleGameBase has a few spots that are harder to read than they should be. The language config key is built from a bare string literal, while the audio config next to it uses the shared constant. Two local variables have names that hide what they mean: the wrong-answer failure check and the parsed play time passed to the temp-sound call. This is a readability cleanup with no behaviour change. Key lookups should stay consistent, and names should say what the values are.

In SingleGameBase's setup, _languageConfig is fetched with "Game" + gameId + "LanguageConfig" as a literal suffix. The very next line builds the audio key with ConfigConstantUtils.AudioConfig, so the literal is the odd one out. I want to use ConfigConstantUtils.LanguageConfig instead. That keeps the key names in one place. It is only correct if that constant holds exactly "LanguageConfig", so I need to check its value. If it differs, the lookup breaks quietly because GetGameJsonData gets the wrong name. In the failure check, isErrorCount is true when maxWrongCount >= 0 and allWrongCount > maxWrongCount. A negative maximum means there is no limit, and the comparison is strict. The name suggests an error count rather than "over the limit", so I'm renaming it to isOverMaxWrongCount and keeping the condition exactly as it is. In the temp-sound path, playHelpTime is just the parsed playTime passed to PlayTempSound. "Help" means nothing there, so playTimeValue fits better and matches pitchValue.

Nothing else in this file depends on these locals, so the renames stay local. I'll do the same kind of tidying elsewhere, such as the unclear tagValue flag in the theme code and the needless isTeach temporary in SingleGameManager. A test only needs to confirm that behaviour is unchanged. The language config should still load for a known gameId. The failure check's third condition should still report failure only when allWrongCount exceeds a non-negative maxWrongCount and gameRoot.IsEnableFailure() is true.